Starting the application with two project files on the command line should be refused: the user is told so in a message box and the process ends with exit code 1. Nothing checks this today, so a regression would go unnoticed.

The entry point is the non-public static Main on ApplicationEntry. I can reach it through reflection with two paths, "a.sops" and "b.sops", and assert that it returns 1. The hard part is the message box. It is modal and runs its own message loop on the calling thread, so nothing after Invoke runs until the box is closed. A WinForms Timer on the same thread still ticks inside that loop. Every 200 ms it looks through Application.OpenForms for forms whose type is declared inside MessageBox, closes them and records that one was shown. Asserting shown afterwards catches a Main that returns 1 silently without telling the user. I stop the timer after the call so it cannot leak into later tests.

Because this test now pumps real messages, the optimization page test seems to be the other place that uses the WinForms pump: WindowsFormsSynchronizationContext plus Application.DoEvents. I am replacing that with a small queue-based context that the test drains itself. Probably this keeps that test from running stray timer ticks or other UI work, though I still need to confirm that was the actual interference.